When the server refuses the character list request, the screens waiting on GetCharacterModelList never finish. The mask stays up forever, for example on deck job select. A refused request should still finish, hand back the previously stored character list, and let the caller show the error.

Right now GetCharacterModelList only passes a success callback to the API. That callback sets getCharacterModel and points characterModelItr at GetAll(), and the coroutine waits on that flag. If the request fails, nothing sets the flag. Callers that wait on their own flag hang as well, such as the controller waiting on isFinishGetUser, isFinishGetDeck and isGetCharacterModel. The comment there already admits the mask stays up. Since the cached list from earlier fetches is still available through GetAll(), the sensible fallback is to finish the wait with that stored list instead of leaving the wait open.

I'll add an optional onError parameter, defaulting to null so existing callers compile unchanged. I'll also pass an error handler to the API call that forwards the errors when onError is given, sets the flag, and reads GetAll(), just as on success. In the deck controller I pass OnShowErrorPopup as onError and update the stale comment. A test should store a list first, then switch the server to refuse. It should check that deck job select still builds its job parts from the stored list and shows the error text.